On non-iPhone-X devices, the test safe-area margins in UIAppleFixer can't be previewed: every refresh forces them back to zero, so the context-menu test options have no effect. The margins should reset once at startup, then stay as set while testing.

Right now `Refresh()` starts by setting `m_testTop` and `m_testBottom` to 0, and only then checks whether either is non-zero. That check can therefore never pass, and the scaling branch for test margins is dead code. It also means the context menu items, which set those fields and then refresh, are undone straight away. The reset belongs in startup, not in every refresh.

I'm moving the zeroing into `Awake`, before its call to `Refresh()`, and doing it only when `Is_iPhoneX()` is false. On a real iPhone X I leave the fields as they are. After startup, anything that sets the margins and refreshes keeps its values. The `Awake` comment needs a note that the margins are cleared there. A test should check two things: on a non-iPhone-X device the margins are zero after `Awake`, and setting them and then calling `Refresh` produces the scaled layout instead of resetting.